In the customer filter lookup, the local variables that receive the paging counts from `BaseGetData.GetList` look swapped: the first out value is probably the page count, but it lands in a variable called `RecordCount`. Anyone who later reads those values for paging would get the wrong number. The names should match what each out slot actually holds, consistently across the voucher filter lookups.

The method builds a `sqlWhere` from `CustCode` and `CustName`. It calls `BaseGetData.GetList` with `out RecordCount, out PageCount` in that order, then builds the grid JSON from `ds` alone. I still need to confirm `GetList`'s declaration, but its first out parameter is probably the page count and the second the record count. So the labels are swapped. Nothing breaks today only because the following call, `JSONHelper.ToEasyUiGrid(ds)`, takes just the dataset. I'll check the rest of the method to be sure nothing else reads these locals.

I won't reorder the arguments, because that would change which value goes where. I'll rename the locals instead, to `pageCount` and `recordCount`, in the order the call fills them. Camel case also suits locals better. Behaviour should not change. The same mislabeling probably sits in every sibling voucher filter (CashFlow, CashAccount, Fitemss, HouseType, CurrType, PayMethod, ChargeMode), so they need the same rename. A test is worth having only if one of these counts ever gets used: it should check that `recordCount` equals the number of rows that match the filter.